The node import wizard's code is harder to read than it should be. The comment on attrTbl says it holds the drop zones, but it actually holds a button per CSV column. The file-dialog result is named as if it were one path when it is an array. Please tidy these up, matching the other import wizards, with no change in behaviour.

In OnSelectFileClicked, OpenFilePanel returns an array of paths. An empty array means the dialog was cancelled, and otherwise the first entry is taken. Naming that array `path` makes `path[0]` and `path.Length` read oddly, so I am renaming it to `paths`. The segments wizard gets the same rename so the two stay consistent. The field comments are the worse problem. attrTbl is labelled as the right-hand drop-zone container, but the attribute buttons for CSV columns are what get added to it. I am rewriting that comment to say so. I am not sure the left-column comment on mappingAttrTbl is accurate either, so I am dropping it rather than guessing. Its real role still needs a look before anyone documents it.

In the column analysis method, the ColumnAnalysis is built into a local and then returned on the next line. Returning the object initializer directly is shorter and changes nothing. None of this should alter behaviour. A cancelled dialog must still leave the current selection untouched, and a chosen file must still go to SetSelectedFile. Column analysis must still report the same ColumnName, TotalRows and duplicate count. Existing tests around file selection and column analysis should pass unchanged. The renames are local, so no callers elsewhere need updating.